The test helper that plays the user closes every message box without pressing any button. A Yes/No question therefore never gets a Yes, and the code after "Yes" never runs. Tests of the Set jobs that ask for confirmation need the boxes answered with their first button (OK, or Yes) so those paths are exercised.

Right now the closer timer in Ui finds each open form whose type name is "MessageBoxForm". It records the text from the private field msgbox_text and then calls box.Close(). For a plain OK box that is harmless. For a question, closing the form probably returns something other than Yes, maybe Cancel or No, depending on how the box treats a close. Either way the caller follows the decline branch. So any Set action that asks "are you sure" would be tested only on its refusal path. The new settings tests need the write to actually happen.

I'll read the private "buttons" field by reflection, the same way msgbox_text is read, and call PerformClick on element 0. That gives the box's real result for its first button. This relies on the first button being OK or Yes, and I should confirm that ordering for every MessageBoxButtons choice the program uses. The header comment needs to say "answered with its first button" instead of "closed". A test should pin down that a confirmed Set writes its registers.